In TheSyvatroGame, the nearest-the-pin contest, a scoring shot that lands on the green never shows how far it finished from the pin. The live info panel should then show a "To Pin" caption and the distance in the current display unit, for example "5yd" in whole yards. A shot off the green should still show "NA". Players need this number to judge their shot.

In the scoring branch of TheSyvatroGame, the code already gets the distance with GetPinDistance and formats it with GetValueStringToDisplay using the "TotalCarryR" format. The resulting string is then never used, so the panel keeps whatever it showed before. The fix is to pass that string to LiveInfoPanel.DisplayText with the caption "To Pin". I reuse the existing formatter rather than writing a new one, so the unit and rounding stay the same as the rest of the game. While here, I also look at the flag code in both places. Both check only that bestStroke is not null and then use the point from GetCorrectPoint. That point can be null, and reading its coordinates would fail. So I also require a landing point before placing the flag. In the first place this also hides the flag, so a stale one does not stay on the course.

For the test, I play two shots through ContestGame with the pin at 100. The first is 70 m straight, which leaves it off the green, and the panel text must read "NA". The second is 96 m and 3 m to the right, which puts it 5 m from the pin. The caption must be "To Pin" and the text "5yd", in whole yards because that is the default unit. LiveInfoPanelBase keeps its caption and text in non-public fields, so the test reads them by reflection.